Signing in fetches the user record by mobile number alone, and the reply includes the stored password for the app to compare. Wanted: the server checks the password and returns no stored password for a wrong one. Signing in offline should warn and stay on the sign-in page, not fail.

Today MainPage calls _signalRHub.GetUser(mob) and compares user.Password with what was typed. I am changing GetUser so it also sends the password and the server decides what to return. The page still compares passwords, which works because a matching caller gets the stored value back. The other option was to keep the lookup by number and hide the field on the client, but then the value would still come over the wire. In these sign-in tests I want one that talks to the hub directly: it starts a SignalRHub with an empty Mob, calls GetUser("9876543210", "paint12"), which is one character short of the real "paint123", stops the connection, and expects an empty Password.

The second gap is being offline. GetUser first runs CheckConnection, which can throw, and the page has no handler for that today. I am wrapping the call and showing ex.ToString() as a Warning alert, then returning. The test uses the harness's "offline" step, signs in with valid input, and expects the alert to contain the InternetConnectivityException text and the screen to still be MainPage. Because ToString adds a stack trace, the test should check with Contains, not an exact match.